The save/load code hard-codes numbers that belong to the game's data model: the Kogasa point-skill table is written and read as 11 characters by 2 skills, the default allowed-character list is written as the bare numbers 2 and 6, and loaded character lists only accept values below 9. If the roster or skill table grows, saves silently drop or misread data. Sizes and character IDs should come from the existing player data and character definitions, so that writing, reading and validating saves keep matching the game without manual edits. Redundant `== true` checks could also be tidied.

Right now the Kogasa point-skill data passes through three places that each repeat the same magic sizes. The default-file writer loops `i < 11` and `z < 2` to build `character` and `skill` elements under `pointSkills`. The setter loops the same bounds and picks children by position. `GetKogasaSystemData` allocates `new int[11,2]` and fills it the same way. Nothing links these literals to the array in `PlayerData` they mirror. A comment even says the two shapes must match, which tells me the coupling is known but unenforced.

`PlayerData` already defines `KOGASA_SYSTEM_DATA_MAX` and `KOGASA_SYSTEM_DATA_ITEM_MAX`. I'll use them in every loop bound and in the array allocation. That makes writer, setter and reader share one source of truth, so changing the table size in one place reshapes the XML consistently. I could add a local constant in this class instead. But that just moves the duplication, and `PlayerData` is where the in-memory array is defined.

The default `allowCharacterList` text is built from `2.ToString()` and `6.ToString()`. These are clearly `CharacterType` values, since the comment says the list stores `CharacterType` numbers. I'll write `(int)CharacterType.TENSHI` and `(int)CharacterType.MYSTIA` so the intent is readable and survives enum reordering. I need to confirm those two members currently have the values 2 and 6. Otherwise new default files would change meaning compared with the ones players already have.

The load filter rejects values outside `>= 0 && < 9`. I'll tie the upper bound to `CharacterType.count`, which is probably the enum's sentinel for the number of real members. One point needs checking: if `count` is larger than 9, values the game previously discarded will now be accepted. Whether that is wanted depends on whether every `CharacterType` below `count` is valid in that list. The comment above still talks about "0 to 8" and nine characters, and the pointSkills comment says "11 characters by 2 skills". Both will go stale if the constants differ from the old literals, so they deserve a look. While here, I'll drop the `== true` comparisons in the piece check and the Byakuren save loop. Behaviour there stays the same.

The main edge case is older save files. Loading matches `pointSkills` children purely by index through `ChildNodes[i]` and `ChildNodes[z]`. If a constant ever grows beyond what an existing file contains, indexing past the end probably yields null and throws. Tying the bounds to constants makes that future change possible but does not handle it. Migration, or a length check, would be a separate decision. As long as the constants equal 11 and 2, existing files load exactly as before. I should verify that before relying on it.

For tests, I want a round trip: create the default file, set every Kogasa cell to distinct values, and read them back. The returned array's dimensions should equal the two `PlayerData` constants, and every value should match. The default allowed-character list should parse to exactly TENSHI and MYSTIA. The loaded character list should keep in-range values, drop negatives, drop values at or above `CharacterType.count`, and remove duplicates.